The UI job tests never reach the elite story path. Going from the base panel's story button to the elite list, and choosing a chapter to fight, has no coverage. A test is wanted that proves the chapter's fight panel opens and shows that chapter's rewards.

The job tests in this class start from the ship screen and use the game's own UI, through GameRun.Click, Run and Until. The route through OnStory and then OnEliteStory to EliteSelectPanel is never exercised. That means a break in the elite list or in opening a chapter's ElitePanel would go unnoticed. I add one fact that follows the path a player takes. Child names in the chapter grid are generated, so I don't hardcode one. I read the first child's name from uiStoryGrid through TouchScreen.Find and click its OnFight.

The panel loads its rewards asynchronously, so a fixed wait could pass or fail depending on timing. Instead I wait until the screen dump contains ElitePanel's first reward slot, right_/slotObjs_0/numTrans, with a label. That pins down both that the fight panel opened and that its first reward slot is filled. It does not depend on which reward it is. ClosePanels afterwards leaves the ship screen clean for the other tests.